Some tests in the suite check behaviour beyond what they should. The TML attribute test also asserts that a vector layer's handle throws TMLException once the layer is removed from the map. The database tests run application-specific queries against sample district and compartment data. Trim these so the tests check only their core concerns.

Right now the TML test named AttributeWriteGoesToDbfAndRemovedLayerIsRejected checks two things. First it confirms an attribute write reaches the .dbf by reading 3.75 back with DBFReadDoubleAttribute. Then it calls map.RemoveVectorLayer(0) and expects layer.GetShapesCount() to throw TMLException. That second claim is about the handle lifetime after removal, which is separate from the DBF write. I'll drop it and rename the test to AttributeWriteGoesToDbf so the name matches what it checks. The DBF read-back and DBFClose stay as they are.

Alongside this, the database tests lose the two query tests that mirror MainForm.showForestDist and the layer generator's Access query against sample rows. With them goes the System.Collections.Generic import, which only the List<string> there used. OpenLas stays, since the remaining tests probably still use it. No new assertions are needed. The remaining test should still pin down that the written value lands in the .dbf.